Tapping the transcend (rebirth) button in the staff panel while an empty staff slot is selected still goes through the transcend flow. It should do nothing on an empty slot, as upgrade already does. The lobby test should also cover this case.

Today, `onClickTranscend` in `UIPanelStaff` goes straight to the current content's `iStaff` data and checks `_battlePoint` against `GetRebirthCost`. It never checks whether `_staffIdnr.At(m_current)` holds a staff. On an empty slot it can therefore show the "NotEnoughBattlepoint" message or act on data that does not belong to any hired staff. The fix is an early return when the slot id is `<= 0`. That matches the intended behaviour and keeps the guard out of the cost logic.

The test in `LobbyTests` has to reach a state where only the first slot is empty. Setting `_staffIdnr` in place is probably not enough for the panel to rebuild its slots. So I save the game, restart from that data, tap upgrade and then rebirth on the empty slot, and go on to the hire. I then raise `_bestStageNo` and `_battlePoint` afterwards. The point is that rebirth on the empty slot runs while battle points may be short, so the test can catch an unwanted message there. The hire must then fill the slot as before.